When a reference is resolved against a context, the check for whether it belongs to the context form is written twice. It appears once inline in the same-sheet condition and again further down before the form-local fallback. The two copies can drift apart, and the inline one is hard to read. Please make the "is this reference in the context form" decision a single check that both branches share. Behaviour must stay exactly the same.

Today, inside the `context != null` block, the same-sheet branch fetches `context.GetParentNavigator(FormsetUniformIdAxis.FormInstance)` twice inline. It then compares that navigator's `FormKey` segment with `form`'s, and treats a null `form` as matching. If that branch does not return, the code fetches the form-instance navigator again into `contextFormNav` and repeats the same expression for the fallback that builds the reference with only the sheet part. I want to compute `contextFormNav` and an `inContextForm` boolean once, before the sheet check. Both conditions then use it, and the comment about a formless reference belonging to the context form moves with it.

The only behavioural question is evaluation order. Before, the form check in the first condition ran only after the sheet tests passed. Now the navigator lookup and `FormKey` comparison run up front. `contextFormNav` is null-guarded and `form == null` short-circuits, so the precomputed condition is guarded the same way the inline one was. I should still check that `GetParentNavigator` has no side effects, which I assume. Tests should cover four cases: a same-sheet reference with no form part, a same-sheet reference in the context form, a same-sheet reference in a different form (falls through to neither branch), and a different-sheet reference in the context form (takes the `BuildRef` path). All should give the same results as before.